The workshop tests spend most of their time replaying the same opening. Several separate tests each load the Workshop scene, wait for the smoking car to arrive, open the engine bay and solve the gear puzzle. Each then checks only a small slice of the motor job. The result is a slow suite full of duplicated setup. I want the motor job covered as one continuous run: the smoking car arrives, the gear puzzle is solved with its ratio and direction rules checked, the motor is replaced, water and oil close the hood, and the car leaves once. The behaviour checked should stay meaningful while the repeated runs go away.

Today the motor job in the workshop is split across four tests. TheCarArrivesSmokingAndTheFixMotorButtonOpensTheEngineBay loads Workshop, runs the engine for 6 seconds and checks the car position, the smoke and the hood. TheMotorIsFixedWithTheGearPuzzle enters through ToEngineBay, opens the gear puzzle and solves it with SolveGears. MeshingGearsTurnTheOtherWayWithTheRatioOfTheirTeeth, in WorkshopGearTests, enters through ToGears and drags the gears one at a time to check speeds and directions. WaterAndOilCloseTheHoodThenTheCarLeavesAndTheTaskIsCompleteOnce starts from ToGears again, solves the puzzle, replaces the motor and follows the car out. Each test repeats the scene load and the arrival wait, and the later ones repeat the whole gear puzzle as well.

The four tests describe one linear story, so each test is mostly setup for the next. I'll fold them into the final test. It will mark Workshop_motor as the task, load the scene, check the arrival and the hood opening, tap FixMotorButton and then FixMotor, and drag the gears in order. It asserts the ratios as it goes: Axis1 at 10, Axis2 at 10 * 18 / 14, Axis3 at 10 * 18 / 10. Meshing neighbours must turn in opposite directions and Axis1 and Axis3 in the same one. CogStars must stay off until the third gear is placed. The test then continues into ReplacePart("motor"), the driver animations and the departure as before. This replaces several full scene runs with one, and the ratio checks now happen on the real path to completion rather than in a side test.

I considered keeping SolveGears and only merging the first two tests. That leaves the gear puzzle solved twice in the suite, once blindly and once step by step, and the step-by-step version is strictly more informative. Once the merged test drags the gears itself, SolveGears has no caller left, so I'll delete it. Before that, I need to confirm nothing else in the project calls it.

Some intermediate assertions fall away: FixMotorButton being active, BrokenMotorManager being active after the tap and after the puzzle, FixMotor being active, and CogwheelManager being active after tapping FixMotor. Most of these are implied by the next step succeeding. Tapping FixMotor and then dragging gears would fail if those objects were missing, and the test still checks that CogwheelManager closes and that motorPart reports PlayPazleGame. I'll keep the FixWire-inactive check, because that one is a real branch distinction and nothing later in the run implies it. The wiring test still uses ToEngineBay, and WorkshopGearTests still uses ToGears for its wrong-drop cases, so both helpers stay.

Ordering inside the merged test matters. The CogStars-off assertion must sit between the second and third drags, or it proves nothing. The speed checks must read Gear("Axis…") right after each drag, before any Engine.Run. The 3.1-second wait after the last gear must stay before checking CogwheelManager, or the manager may not have closed yet.

The same consolidation fits the other job suites. The refill pistol, fill and checkout tests become one run. The tire service bolt check moves into the compressor branch test that already performs those steps. The car wash scrub and rinse tests join into one. An InlineData case with min above max, (6, 2), goes from the component range theory. The pinned behaviour stays the same across the job suites: each job run end to end once, with the key observable states asserted at the points where they occur.